Editing the centre frequency in the bandwidth control raises no event, and the outer control that hosts it never hears about it either. Only bandwidth edits are reported. Frequency edits should be announced the same way, so that listeners can react and refresh whatever depends on the filter settings.

The inner control's textBoxFrequency_PropertyChanged handler has an empty body. Its bandwidth handler does raise BandwidthChanged, so a frequency edit is simply dropped. The outer control exposes BandwidthChanged and ValueChanged and relays them through bandwidth_BandwidthChanged, but it has no frequency counterpart. I want a FrequencyChanged event on both controls, each a plain EventHandler. The inner one raises it from the text box handler. The outer one subscribes through a new bandwidth_FrequencyChanged relay that re-raises FrequencyChanged and also ValueChanged with itself as sender. That mirrors the bandwidth path, so existing ValueChanged listeners pick up frequency edits without any changes on their side.

Each raise checks for null so there is no error when nobody is subscribed. The relay still has to be hooked up wherever the inner control's events are wired, probably in the designer code, or it will never fire. A test should change the frequency and check that FrequencyChanged and ValueChanged each fire once with the outer control as sender, and that changing the bandwidth does not raise FrequencyChanged.